In Bulgarian, the ledger tile tooltip gets the drawer word wrong: for one compartment it appends "а" and for several it appends "и", giving the wrong word. It should read "в 1 чекмедже" and "в 2 чекмеджета", matching how Bulgarian actually inflects the noun. English should stay "drawer" / "drawers".

Right now the tooltip code picks a suffix, stackWord, from entry.Compartments and passes it as the fourth argument to Loc.T("HintClick", …). With one compartment it gives "а" in Bulgarian and nothing in English. With more it gives "и" or "s". The HintClick template probably ends its noun on "чекмедже", so adding "а" or "и" yields forms that do not exist. The singular needs no suffix at all, and the plural is "чекмеджета", which takes "та". So I collapse the singular branch to an empty string for both languages and make the Bulgarian plural "та". I also rewrite the comment to spell out the resulting words.

I'm keeping the suffix approach rather than adding separate singular and plural template keys. It stays a one-line fix and leaves every language table untouched. Other languages, such as German, fall through to "s" as before. I should check that the German HintClick template either ignores that argument or is fine with it. The test should place three drawers, two holding wood and one holding stone. It then asserts the Bulgarian tooltips start with "15 … в 2 чекмеджета" and "5 … в 1 чекмедже".